When saving or opening the key layout fails, for example because layout.xml is locked by another program or holds broken XML, the editor gives no sign of it. The error is swallowed, so the user thinks the save or load worked. A failed open is worse: it wipes the keys already in the editor and leaves empty entries. Both Enregistrer and Ouvrir should show an error message titled "ERREUR" with the reason. After a failed open, the keys loaded before should still be there. A failure should also not leave the file held open.

Both the save and load routines wrap their stream work in a try whose catch stores the exception in `exc` and reads its StackTrace, then does nothing else. Nothing reaches the user. The load path calls `System.Array.Clear(bevent, ...)` before `ser.Deserialize(reader)`. The existing comment already admits the consequence: if deserialization throws, `bevent` keeps its length but holds only nulls. `myStream.Close()` sits only on the success path, so any exception leaves the file stream open.

I'll add `MessageBox.Show(exc.Message, "ERREUR")` in both catches and a finally that does `myStream?.Close()`. The null check matters because the stream may never have been opened if the failure happened first. For the load, the simplest fix is to deserialize into a local first and only then clear and assign. A malformed file then throws before `bevent` is touched. Restoring from a copy after the fact would also work, but it is more code for the same result. The comment should change to describe the new ordering.

For tests I need a way to click a button and notice the modal box without hanging. A Timer that polls `Application.OpenForms` for a form titled "ERREUR" and closes it should work, because the modal loop keeps pumping messages; this still needs to be confirmed in a real run. Since the test damages layout.xml, I'll pull the copy-and-restore logic from the existing saved-key test into a shared helper that both tests use. The new test should lock the file with FileShare.None and expect an error from button2, probably Enregistrer. It should then write truncated XML and expect an error from button1, probably Ouvrir. Last, it should click b02 and check that its symbol is still "a", which pins down that a failed load keeps the old keys.